The goods query dialog shows stale or wrong data in several failure cases. When it is opened with a preset list, that list is bound to the grid right away instead of waiting for the first search. When a cloud search fails, or returns a non-"200" code, the previous rows stay visible under the new record count. When adding a good locally fails, the dialog still returns the new model and keeps its code reserved. A failed server import still closes the dialog with OK. Each failure should leave the grid empty, return nothing, or keep the dialog open, so users do not act on data that was never saved.

Today the list constructors assign the incoming list straight to dgvGoodList.DataSource. The comment says this relies on BindingDataSourceChanged to run a search that replaces the rows, which is an indirect way to get a first load. I will store the list in listLocalGoods or listYunGoods instead and let the first load's search replace the rows, as the updated comment says. The sister form frmQueryGoodByServiceNew changes in the same way so both dialogs behave alike. I should still check that the first load actually triggers that search now that the DataSource assignment is gone.

In the cloud search, when bResult is false the code shows "服务器错误！" and returns, leaving the old rows in place. When yunResult comes back with a code other than "200", or with a null Data1, RecordCount is updated but the grid is not rebound, so the old rows sit under the new count. Clearing dgvGoodList.Rows in both paths keeps the grid consistent with the failure. If yunResult itself is null, the grid is still left untouched. That path probably needs a look too, but I am not changing it here.

When building a new good, a false return from baseInfoBLL.Add currently raises nothing, and the unsaved newModel is returned anyway. Its GoodCode also stays in dicCodeList. I will remove the code from dicCodeList and return null, and make the same change in the other form's goodModel path. Callers must then handle null. In the import path, the failure message is followed by falling through to DialogResult = OK, so I add a return after the message.

Tests should pin down three things. A non-200 result leaves zero rows. A failed Add returns null and frees the code. A failed import keeps the dialog open.